The quality manager refers to its saved settings, the quality level and the battery-saver toggle, by string literals that are repeated at each PlayerPrefs call. A single typo in any copy would quietly read or write a different key, and other code such as a settings screen has no shared name to use. These keys should be defined once, in the project's global data, and referenced from there. Players' existing saved preferences must keep loading exactly as before.

Today cQualityManager uses "prefs_key_quality_level" in three places: the HasKey check at startup, the GetInt that is clamped to 0..2 and passed to SetQualityLevel, and the SetInt followed by Save when the quality changes. "prefs_key_battery_saver" appears three times in UpdateTargetFrameRate. If the key is missing, it is seeded to 0 for HIGH quality and 1 otherwise. It is then read to decide between 60 and 30 fps. Nothing ties these copies together, so a spelling drift would break persistence without any error.

I'm moving both keys into cGlobalData as constants and pointing every call here at them. This matches the cleanup going on elsewhere: EffectiveDPI's default DPI becomes public so cInputManager stops repeating 212.0f, and cDifficultyManager loops over stackable enum bounds instead of bare numbers. I prefer shared constants over private ones in this class because other code probably reads or writes the same keys. The battery-saver toggle in the UI is the likely case, and it still needs a look so it can use the same constant.

The key point is that the constant values must be exactly the current strings. Otherwise saved quality and battery-saver choices would look absent on upgrade, and SetupDefaultQuality would overwrite them. Behaviour should otherwise be identical: same clamp, same default seeding, same frame-rate rule. A test should store a quality value under the old literal key and confirm startup applies it. It should also confirm that changing quality writes to that same key, and that a missing battery-saver key gets seeded according to the current quality.